When an inhabitant's history is looked up and the fetch succeeds but no records come back, the screens behave badly instead of handling the empty case. The search view should tell the user that no matching record was found. The view opened for a single resident should just show an empty list with no pop-up. The death-record search should show its "no data" warning for an empty result, not only for a missing one.

Right now each history lookup checks only the return code of the domain call, such as m_lngGetInhabitantHistoryRecordArr. When that is positive, it goes straight to building a ListViewItem array sized from m_objInhabitantHistoryArr.Length. If the out array comes back null, reading Length throws. If it comes back with zero entries, the user gets a blank list with no explanation, even though that is a valid "nothing found" result. The death lookup already checks for a null m_objInhabitantDeath, but an empty array slips past that check and goes on to the normal display path.

I'll insert an extra branch between the failure check and the display code in each path, testing for null or zero length. The history search gets a "没有查询到相应记录！" message. The per-resident history view, which takes IdCard and p_frmHistoryView, should instead clear m_lvResult_Show.Items with no message, because an empty history is normal for that resident. The comment in that branch should say so. The death check widens to null or Length == 0, and its comment changes to match. Tests should cover a successful call returning null, an empty array, and one record in each path. They should confirm the right message appears or doesn't, the list is empty, and no exception is thrown.